A few comments in the main form's language code, and one in the start-up code that decides whether the window goes to the tray, run past the line width the rest of the code keeps to. They are awkward to read in narrow editors and side-by-side views. Please rewrap them to fit, keeping the wording exactly as it is.

In MainForm, the summary on ApplyLanguage and the comment explaining that RemoveFromQueueButton reads "convertButton4" and QueueActionButton reads "convertButton5" each have a line that runs too long. In another file, the comment above the HideOnStart check, about starting with -t or on the first run, sits on one long line. Nothing in the code is wrong. Only the layout of these comments differs from the surrounding ones, which are already wrapped shorter.

I will only move line breaks and change no words. I want the summary to read the same, and I want the note about the key numbers to stay exactly as it is, because it is the only warning that the control names and language keys do not line up. I keep the "///" prefix on every summary line and "//" on the others, at the same indent. No code, key strings or behaviour change, so there is nothing new to test. A build should still pass, and the XML doc summary should still be well formed.